The managed BndLib_Add2dCurve wrapper exposes its native plumbing publicly. Anyone outside the library can build a wrapper from a raw native pointer or reference and read the raw native pointer. The ownership of the native object then rests on callers who cannot see those rules. Only the public API should be visible, so that outside code cannot create borrowed or owning wrappers by hand.

BndLib_Add2dCurve currently has two public constructors. One takes a reference to the native struct, takes its address through Unsafe.AsPointer and passes false to the base, so the native object is borrowed. The other takes a raw pointer and passes true, so releasing deletes the object. The class also has a public `new` NativeInstance property that casts _NativeInstance back to the native type. The borrowed case is fragile: the caller must keep the native object alive at a fixed address. The owning case takes deletion away from whoever supplies the pointer and gives it to the wrapper. Neither belongs in the public surface.

I am changing the two constructors and the NativeInstance property from public to internal, and leaving the bodies and base calls as they are. Newer wrappers such as Prs3d_LineAspect and BRepFill_OffsetWire already use internal for these members, so this matches them. Because the class is sealed, protected is not a real option. Before I make the change I need to check that nothing outside the assembly still calls these members, such as tests or a separate helper assembly. A test could use reflection to confirm that these members are no longer public, and that the class's own methods still build and run.